Generating XAML for filter columns whose property has a Length, Volume or Force data type can fail or yield broken markup. The value binding element produced for these types may already carry a Converter attribute, and the code then tries to add a second one, which is invalid in XML. These unit-aware columns should produce a single, correct Converter for their type, whether they are grouped rows or simple rows.

In the method that builds the value binding element per DataType, the Length, Volume and Force cases start from CreateDefaultGroupRowValueBinding or CreateDefaultSimpleRowValueBinding. They then pick a unit-specific converter string built with string.Format against _common and TemplateHelper, and attach it with XElement.Add of a new XAttribute named Converter. LINQ to XML throws InvalidOperationException when an element already has an attribute of that name. So if those default binding factories already set a Converter, which is probably the case and still needs a look, these three cases fail. Even if not, Add gives no guarantee that the unit converter wins over whatever the default carries.

I'll switch those three calls to SetAttributeValue. It replaces an existing Converter or creates one if it is missing, so the unit converter always ends up as the single Converter attribute. I'm not touching the default factories, because other data types probably rely on their default converter. Removing the attribute first and then adding it would work, but it is more verbose and gains nothing. The string values passed in are non-null, so SetAttributeValue won't drop the attribute. A test should build bindings for Length, Volume and Force in both the group-row and simple-row modes. It should check that no exception occurs, that exactly one Converter attribute exists, and that it holds the expected converter, including the IsVolume versus VolumeSpecialConverter branch for Volume.